The check-in entity allCheckIn sits in the flat Entity namespace with no documentation, so it is unclear which feature owns it and what its fields mean. Place it under the "my journey / my check-in" feature area and document its members.

Right now allCheckIn lives directly in the Entity namespace. Each private backing field (iucId, douucLatitude, douucLongitude) is declared right next to its property, and nothing says what the values represent. I am moving the class into Entity.WoDeLiCheng.WoDeQianDao so it sits with the check-in feature it serves. I am grouping the three fields at the top with short inline comments, and adding XML summary docs to ucId, ucLatitude and ucLongitude. The fields keep their default private accessibility, and the property names, types and accessor bodies stay as they are, so behaviour does not change.

Moving the namespace does not break references to Entity.allCheckIn. Alongside this, a copy of the old class is kept in the plain Entity namespace, probably so current callers still compile. Later I need to check which callers should switch to the new namespace. Nothing here needs a behavioural test beyond confirming the build resolves both types.